Several UI test helpers each carry their own copy of the same code: click a button from its window's message loop and record any exception in the conductor's errors. One copy also selects a grid row before clicking. I want a single shared way to do this, so the copies stop drifting apart.

Today Conductor.Pulsar takes a form and a button name. It looks the button up with Control<Button>, calls BeginInvoke on the form so that PerformClick runs on the message loop, and keeps whatever the click throws. The helpers in the other test classes can't use it, because they find their buttons differently. Some take the first visible match, some the one whose parent is flpBotones or flowBotones, some the single visible Button. So each helper repeats the BeginInvoke/try/catch/Errores.Add block. The facturas helper also selects rejilla.Rows[0] inside that invoke, right before the click.

My plan is an overload that takes the Button itself. It will invoke through pulsado.FindForm(), since the button's form owns the same message loop the panel does. It will also take an optional antes action, which runs inside the same try just before the click. That way the row selection happens on the UI thread, and anything it throws gets recorded too. The by-name overload will just delegate to it. One edge case: FindForm returns null if the button has no form, so these buttons have to be inside a shown form. The tests should check that exceptions are still recorded, and that the facturas click still sees the first row selected.